On the cover page, the login flow can start twice. This happens when the user taps the cover before the 3-second timer also triggers login. Two login attempts run in parallel, which wastes work and can leave the app showing duplicate login screens. Login should begin exactly once, whichever trigger fires first.

Today, when CheckFirst returns false, a background thread sleeps 3000 ms so the cover stays visible, then calls BeginLogin. A tap on the cover can also call BeginLogin earlier, and the existing comment admits it may run twice. BeginLogin disables mbtnToLogin through Device.BeginInvokeOnMainThread and then spins up a new thread running ToLogin. Because the disable is queued asynchronously, it does nothing to stop a second caller that is already on its way. Each call starts its own ToLogin thread.

I'll guard the entry of BeginLogin with an int field and Interlocked.Exchange. The first caller swaps it to 1 and proceeds. Any later caller sees 1 and returns. This is atomic across the timer thread and the UI thread, which a plain bool check would not be. The flag is never reset, so if the page is meant to be reused after a failed login, that path probably needs a look. I'll update the comment to say login starts only once. A test should fire both triggers close together and assert that ToLogin runs a single time.